When a menu hides itself on opening a child menu, returning to it should show its panel again. Instead, Escape back from the child re-enables the whole navigator object and leaves the panel hidden. Also, a child using hide-mode selection shows no cursor, because every button is hidden. The parent should look as it did before, and the selected entry should stay visible.

On return to the parent, Navigator checks `parentNavigator.isActiveHide` and calls `parentNavigator.gameObject.SetActive(true)`. If the parent hid its `displayObject` on entry, that call touches the wrong object and the panel stays off. I'll switch it to `parentNavigator.displayObject.gameObject.SetActive(true)`, so the object brought back is the one the parent hides. Where entry hides the parent is probably worth a quick check to confirm it uses `displayObject`. In SingleSelect, when `hide` is set, `hideAll` disables every button, including the one about to get `btn.active()`. So that button must be re-enabled inside the `if(hide)` branch before it is activated.

The test should set `top.displayObject` to a separate panel with `isActiveHide` on, and set `child.singleSelect.hide`. After entering the child, the panel is inactive, only `list[0]` is active and `list[1]` is not. After Escape, the panel is active again and no exit has fired.